In two places in this controller, the place-of-supply lookup stores the tag id that preferences return in a local called strApp2. The name says nothing about what the value is. The nearby comments refer to strApp2 as well, so a reader has to work out from context that it holds the tag id, which is then converted to a number when the address flag is set. Please give this local a name that says what it holds, in both places and in the comments. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in the controllers.

In both methods the code declares string strApp2 = "". It passes the variable by ref into objTriggers.GetPlaceofSupply together with lbaddressenable, tagvalue and sCode. If the returned iTag is not positive, msg is set to "No data available in Preferences". When lbaddressenable is true, it sets pos = Convert.ToInt32(strApp2). The first method's comment already explains that the ref values carry the address flag, the tag id, the fixed state and the billing master id. So strApp2 is the tag id. The name is the only thing hiding that.

I'm renaming it to strTagId. That fits the comment's wording and keeps the str prefix the old name used. I'll leave the GetPlaceofSupply signature and its parameter names alone. This is a local rename at the call sites, and renaming inside the triggers class would touch code beyond this cleanup. The same goes for tagvalue and sCode: they are vague too, but I'm keeping this change narrow. They probably deserve their own pass later. The two methods declare their own locals separately, so each one has to be renamed, and the references in the comments have to move with them. Otherwise the comments point to a name that no longer exists.

Nothing about behaviour changes. The Convert.ToInt32 call still throws on non-numeric text, and the comment says that exception message becomes the result. An empty string from preferences with the flag set still fails the same way. A compile is the main check that no reference is left behind. The same checks still apply: with a numeric tag id and the flag set, pos should take that value; with non-numeric text, the exception message should come back as the result; and when iTag is not positive, the "No data available in Preferences" message should come back.